In `GFFArmoryWindow`, the code that places a new empty grid slot uses a boolean simply called `flag` to record whether an existing empty armory slot was found. The name hides its meaning and makes the insertion logic harder to read. Rename it so the intent is clear, with no change in behavior.

Right now the method instantiates a `GFFEmptySlot`, parents it to `gridTransform`, then loops over the slots. When the loop finds a matching armory slot, it records that slot's sibling index and its position in `slots`, sets `flag` to true and breaks. Afterward, when `flag` is set, it moves the new empty object to that sibling index and inserts it into `slots` at that position. A reader has to trace the loop to learn that `flag` means "a target empty slot was found." Calling it `foundEmptySlot` states that directly.

This is a pure rename: the three places the local is used change together, and nothing else reads it. The `-1` defaults for `slotIndex` and `siblingIndex` and the branch when nothing is found stay as they are. No test needs to change. Existing behavior around where empty slots are inserted should still pass as before.